The danmu (bullet comment) display no longer builds against the current network layer. DanMuManager still reads the per-minute comment setting and the incoming comment queue from NetLogic under names that NetLogic does not use. Scrolling comments need to work again, with the same pacing: one comment shows right away, the gap between comments follows the configured per-minute count, and it widens when only a few comments are queued. Comments must still come out oldest first.

DanMuManager runs a coroutine loop. Each pass works out a wait in whole seconds and then shows one comment. The wait starts at 10. If the per-minute setting is non-zero it becomes 60 divided by that setting. If the queue holds some comments but fewer than the setting, it becomes 120 divided by the queue length. ShowDanMu returns early when the queue is empty. Otherwise it takes the item at index 0, removes it, and reads Content, NativeName and graphStyle from it. All of this goes through NetLogic.Instance.DanmuCount and NetLogic.Instance.DanMuLogicInfoToMe. NetLogic now holds those two values as m_iDanMuStan and m_gameMsgItemList, so these references are the cause of the failure.

The fix is to point every read at m_iDanMuStan and m_gameMsgItemList and leave the arithmetic and the queue handling exactly as they are. I don't want to add a wrapper property on NetLogic, because the other call sites across the project that I'm fixing point straight at NetLogic's own field names. I also want the comment above the interval calculation to name m_iDanMuStan, so it matches the code. The divide-by-zero guards have to stay as they are: the check that the setting is not zero, and the check that the queue count is not zero. The queue still has to be read in the same order, first checking Count, then reading [0], then RemoveAt(0).

A test should pin the pacing. With the setting at 0 the wait is 10. With the setting at 4 it is 15. With 3 comments queued and a larger setting it is 40. It should also check that ShowDanMu does nothing on an empty queue and removes the oldest entry otherwise. Any other code that still touches DanmuCount or DanMuLogicInfoToMe needs a look too.